The hand-written serializer code in the partial GameProtocolModel class writes every scalar field header with WireType.Varint. The ProtoBuf library this project references probably names that enum member Variant instead, so the serializers for DefGMEventShop, DefGRaidGuildRankInfo, DefGRaidMemberHeroInfo, DefGRaidMemberRankInfo, DefGuild and the other protocol messages do not build against it. The goal is for the protocol model to compile against the library we actually ship, with exactly the same bytes on the wire. The server and existing clients must keep decoding these messages unchanged.

Each Write method in this file follows one pattern. It checks the runtime type with ThrowUnexpectedSubtype, then for each field it copies the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32, WriteInt64 or WriteUInt64. It finishes with AppendExtensionData. DefGuild alone has many varint fields, numbered 1, 3, 4, 10, 13 to 16, 20, 21, 30 to 32 and 40 to 42. Every one of them goes through the same enum member, so a single naming problem breaks the whole class.

The cause is only the identifier. The WireType enum in the ProtoBuf assembly we build against probably spells the varint wire type as Variant, which is the older spelling, so Varint does not resolve. Nothing about the encoding logic is wrong. The field numbers, the choice of signed or unsigned writers and the ordering of extension data are all correct as they stand.

I see three ways to fix this. Upgrading the library to a version that spells it Varint would pull in a different ProtoWriter and ProtoReader surface across the whole model, which is far more risk than the problem warrants. Replacing the member with a cast such as (WireType)0 would compile, but it hides intent behind a magic number in dozens of places. C# also cannot alias a single enum member, so a shim does not help. Renaming each use to WireType.Variant is mechanical and keeps the code readable, so I will do that.

Because both names stand for the same wire type, the encoded output should not change. Field 1 still gets header 0x08, a negative Int64 date still takes ten bytes, and a guildUid above the Int64 maximum still survives through WriteUInt64. The comments that describe these byte layouts stay accurate, so I leave them alone. I need to touch only the WireType argument. The length-delimited fields, such as the string and sub-message fields in these classes, use other wire types and should stay as they are.

The partial class is spread over several files, so the same rename has to happen everywhere WireType.Varint appears. That includes the boolean flag writers, the uid writers, the repeated heroUids loop, and the reader side, where ProtoReader.HasSubValue takes a wire type for the packed block. I will search the whole project for any remaining Varint so that no file is left behind. One sibling file is also being restructured at the namespace level at the same time, and it needs its own check that it still compiles.

A test should serialize representative instances and compare the bytes against fixed expectations. For example, DefGMEventShop with a negative startDate should produce a ten-byte varint for field 2. DefGRaidGuildRankInfo with totalDamange set to 3000000000 should encode field 30 in five varint bytes. A DefGuild with zero counts should still emit every field. Each instance should then deserialize back to equal values, with guildUid near the top of the UInt64 range kept intact. The test should also cover a packed heroUids block, including one of length 0.